The observation report code no longer builds against the current shared reporting and standards APIs: calls use argument names and enum members that do not match what those APIs now expose. It needs to compile again and keep producing the same observation tables and text.

The method that builds the observations table calls CopyEntityObjectToDataTable with ExportContext.Default and the "OBS_" prefix. It then calls UpdatePicture_PICx_Key_Field with the named argument populateMapTextAsWell. The text helper calls PlacedParagraph with an odd named argument, fSquezzeFour: "6". None of these line up with the current signatures, so the build breaks. The same mismatch shows up in sibling report files, which move to MainObjectType.Section and Standards.CodeTypeFlag.AbandonedType, so this is one alignment pass across the reporting code.

I pass the picture flag by position as false, so the call no longer depends on that parameter's name. I switch the export context to ExportContext.None, but I still need to check that None exports the same OBS_ columns Default did. The paragraph argument becomes fontSize: "6". A test should check that the observation table still has its OBS_ columns and the right picture numbers.